Splitting data sets by modules deletes every original data set it processes, even ones like a GOOSE data set that have nothing to do with the status, health or analog data sets. Other data sets and their entries should stay in the configuration file untouched.

Right now the loop over data sets in the split ends by calling dataSetitem.ParentNode.RemoveChild(dataSetitem) without any check. The comment above it even says the original is always removed, even when no matching blocks existed and its entries were not moved anywhere. A data set with an unrelated name, such as GooseDs, is therefore dropped along with its FCDAs. I plan to make the removal conditional on the name attribute containing "BinaryDS", "HealthDS" or "AnalogDS". Those are the data sets the split is meant to replace. Anything else stays where it is. I'm using a name check because the removal decision sits right there. I don't want to rework how blocks are matched earlier in the loop. Matching uses Contains, and it is case-sensitive, so a name like "BinaryDs_1" does not match "BinaryDS". Also, the code reads the name attribute directly, so a data set without one would probably throw. I still need to check whether that can happen.

A test should pin down two things. First, a file holding GooseDs and BinaryDS, split with SplitDSsByModules, still contains GooseDs with its Ind2 entry. Second, the BinaryDS data set and its Ind1 entry come out in the expected shape. Separately, healthElements in the splitter is currently a lazy query over valuesSelected. I'll materialize it with ToList, so the health entries are captured once, when they are first collected, and don't reflect whatever valuesSelected holds later. A test should check that BinaryDs_1 holds only LPHD1.